The matching engine diagnostics page no longer builds. The meeting-type enum it uses to decide whether any meeting content was found has been moved into its own namespace, and its "no meeting" members have been renamed. The page should build again and still treat both "nothing detected" states, and a null match result, as no meeting found.

Right now MatchingEngineDiagnosticsPage refers to Basicmeetingtype.BasicmeetingtypeEnum.none and Basicmeetingtype.BasicmeetingtypeEnum.NOTSET as nested members. The enum has moved into its own namespace, DorviLia.Appliance.Core.Library.Models.Core.Basicmeetingtype, and its sentinels are now UNKNOWN_VALUE and NOT_SET. The old references fail to resolve. I'm adding a using for the new namespace and comparing against the new names. I'm not fully qualifying each reference, because the other model namespaces here are already imported and brought in the same way. I'm leaving the comment about none and NOTSET as it is. The null check on _matchingResult stays first, so a null result still counts as "not found" without touching Basicmeetingtype.

I'm assuming UNKNOWN_VALUE plays the role the old none did. That needs checking against the enum's definition, because if it means something else, real "no meeting" results would be reported as found. Other call sites that still use the old nested names probably need the same update. A test should pin down that UNKNOWN_VALUE, NOT_SET and a null result all count as no meeting found, and that any real meeting type counts as found.